The order-type extension that filters order and invoice detail lines compares `OrderRol` against an enum whose member names (`OrderType`, `Offerteaanvraag`, `LeverOpdracht`) don't clearly describe the three roles: order, quote and delivery. Make these checks use clearly named roles so the filtering per role is easy to read and stays correct.

The extension first keeps detail lines that have both `Totaal` and `Aantal`. It then branches on `orderType.OrderRol`, cast against `OrderRole` values. The order branch keeps `IsOrdered` lines, the quote branch keeps `IsOffered` lines, and the delivery branch has its own rule for delivery lines. The member `OrderRole.OrderType` for the order role is confusing, since it repeats the type's own name. The quote and delivery names also don't match the vocabulary used elsewhere. I am switching these comparisons to `OrderRollen.Bestelling`, `OrderRollen.Offerte` and `OrderRollen.Levering`, and I am not renaming members inside `OrderRole`.

Because `OrderRol` is compared as an int, I have to confirm that the numeric value of each new member matches the old one. Otherwise lines get silently misfiltered: a quote could be treated as an order, or fall through to no filter at all. Other places that still use `OrderRole` probably need the same update, and I still need to check them. A test should build one order type per role and assert that only ordered lines, only offered lines, or only the delivery rule's lines are returned.